Some code comments point to "issue 18", a tracker reference that tells a reader nothing about the code it sits beside. The comments should stand on their own and explain only the behaviour they describe, so the code stays readable without knowing any outside history.

This file looks up `FindMapping` on the handlers section through reflection. When that method is missing, as on Mono, it walks the public `Handlers` list instead. It returns true for an entry whose `Path` equals `HandlerName` and whose `Verb` is "*" or includes "GET" in its comma-separated list. The comment above that fallback starts with "(issue 18)". That tag adds nothing: the rest of the sentence already says why the loop exists. I only drop the tag and keep the explanation of Mono's section, because that part tells the next reader why there are two lookup paths.

Nothing here changes at run time. The code reads the same, so no test can pin a behavioural difference. The check is simply that the project still builds and existing tests pass. The same tag sits in other comments, such as the one beside the `ParseControl` call that turns off line pragmas, so I clean those in the same sweep. I also reword nearby comments that lean on build-specific detail, keeping each one about what the code does.